The reference resolver in Expressions2, which handles element paths, population indexes and table references, is hard to read and maintain. It reads a token's text through `egV` and its kind through `B()`. It reads subscript bounds through `bsf` and `bsG`. Unrelated parser operations all share the name `A`. Reviewers cannot tell what a line does without looking up each member.

I want the token, the parser's token-range type and its helpers to have names that say what they are. Resolution must behave exactly as before: the same results, the same index positions and the same error messages.

The resolver walks a `Token2[]`. `ResolveIndex` splits a bracketed subscript, compiles it with `ExpressionCompiler.CompileTokens` and moves the caller's index to `bsG + 2`. The object resolver reads names from `tokens[index].egV`. The table resolver first finds the end of the whole reference with `ExpressionParser.A(tokens, start)`. It then checks for a special name and rejects parentheses after a table. It splits the bracket contents into a row subscript and a column subscript, and finally looks up a property. The path helper uses `TakeWhile` over tokens whose kind is `Entry1`. None of this logic is wrong. The problem is that none of the names describe it.

The worst spot is `ExpressionParser`. `A(tokens, index, kind)` splits the arguments between brackets. `A(tokens, start)` finds the extent of a dotted name with its subscripts. On the segment it returns, `A()` counts something. The nested type is just `B`, and its bounds are `bsf` and `bsG`. The comments already explain the intent, so the fix is to make the names match. I would rather rename than add wrapper members or more comments. Wrappers would leave two names for every operation. Comments alone would keep drifting from the code.

The parser type becomes `TokenSegment`, with `Start`, `End` and `NameEnd`, both ends included. The two parser operations become `SplitArguments` and `GetSegment`. On tokens, `egV` becomes `Text` and `B()` becomes `GetKind()`. The kind values themselves stay as `ArchiveEntryKind.Entry22`, `Entry6` and `Entry1`. The parser keeps its own readable aliases for these internally. Changing the enum across the project is a separate job.

I need to be careful about the counts. `tableReferenceSubscriptEnd.A() > 1` guards the "bare table name" rejection. The new segment has both `TokenCount()` and `NameCount()`, so I have to decide which one the old `A()` was. Because the guard concerns dotted name parts, I map it to `NameCount()`. `rowSubscript.A() >= 1` and `columnSubscript.A() >= 1` also call `A()` on a segment. The new struct has no `A()`, so these calls still need a look to decide which count they should use. The index arithmetic must stay the same: `End + 2` lands on the token after "]". The `TakeWhile` bound of `end - start + 1` in the path helper must not move.

Other callers matter too. Every other user of `Token2.egV`, `Token2.B()` and the old `ExpressionParser` members has to be updated, probably in the compiler and other resolvers. The enclosing namespace of `ExpressionParser` also needs a check, so this file still resolves it.

Tests should pin the behaviour, not the names. After `ResolveIndex` succeeds, the index sits on the token after the closing bracket, and on failure it is unchanged. A bare table name is still rejected. Parentheses after a table give "Table indexing must be done using brackets [], not parentheses ()". A special name with nothing after it gives "Must specify something after a foreign/candidate specifier". A row and column subscript pair still prevents a property name from following. A missing property reports "Cannot find table or repeat group property" with the name.